The board viewer page needs three fixes. Net info popups from a pad tap should let the user jump straight to searching that component or net. The Shift check calls a Windows-only API, so the page breaks on other platforms or in tests. The page's startup dispatch should trigger the full board load, not just a refresh.

When a tapped pad has a named, non-ground net, BoardViewPage calls InfoNet.TawarkanDi with the grid, the event, the net name and a KamusNet.Konteks holding boardData. It passes nothing the popup can use to act back on the page. I want the popup to be able to start a search, so I pass the page's existing SearchComponentOrNet as an extra argument. The TawarkanDi signature has to change to accept that callback, and any other callers probably need a look. IsShiftHeld calls GetKeyState from user32 unconditionally. Off Windows, such as in the xUnit tests that build BoardViewPage directly, that P/Invoke fails. Guarding with OperatingSystem.IsWindows() short-circuits before the native call and treats Shift as not held elsewhere, which is the sensible default. I update the comment to match.

The startup path dispatches StartRefreshAsync. Calling StartLoadAsync there is what the page needs on first appearance. That dispatch sits inside a try/catch, which stays. The new test dispatcher runs actions inline, so the tests exercise this path. Tests should show that opening the demo board and tapping a pad reports its net without throwing on a non-Windows host.